In the game scene, the hardware back key (Escape) does nothing. On Android players expect it to step back out of the open screen, such as the shop, the bag, settings or the idle tip. On the basic HUD it should ask whether to leave the game. Choosing to leave should end the analytics session before quitting. The idle-build tip also has a close button that does nothing when clicked. Without these, players have no normal way to back out of screens or exit.

The game scene builder creates the UI root and its screens and wires buttons by name. The menus already get a quit dialog from ExitDialog, whose "Button - Claim" quits and whose "Button - Cancel" closes it. The game scene has no such panel, though, so the controller has nothing to show when the back key is pressed on the HUD. I will build one under the root with ExitDialog(root, gui) and name it "Panel - Exit Confirmation", so the controller and tests can find it. I am reusing the helper rather than building a second dialog, which keeps the two quit dialogs identical. Its summary comment should say it now serves the game scene too. Its texts are probably filled in on first show by the controller, not here.

Two smaller gaps surface as well. The NoActionTips "Button - Close" is not wired, so I will bind it to closeNoActionTips alongside Claim and No more. The bag's quantity dialog, dlg_useItem, should start hidden, because it is meant to open from the bag's use button. The controller side is written separately: it polls Escape with a click-time guard, routes to each screen's own back handler or close button, and toggles the exit panel on the HUD. Tests should pin down several things. Escape steps back within and then out of the shop and settings. On the HUD it toggles the exit confirmation, with Cancel and a second Escape both hiding it. Claim quits after TalkingDataGA.OnEnd. The idle tip's close button clears the tip text.